Filling a picture shape to cover its frame leaves the image shifted off-centre, and the shift grows with the shape's distance from the slide's top-left corner. The image should stay centred in the shape wherever the shape sits on the slide.

The method scales the source picture so it covers the shape, producing originWidth and originHeight. It then sets the crop offsets. Right now offsetTop is computed as shape.Top minus half the overflow, offsetLeft the same way from shape.Left, and each is divided by shape.Width or shape.Height before being assigned to PictureOffsetX and PictureOffsetY. That mixes slide coordinates into what should be a value relative to the shape. It also treats the offset as a fraction of the shape size. As I understand PowerPoint's Crop object, PictureOffsetX and PictureOffsetY are measured in points from the shape's centre to the picture's centre. So any nonzero position pulls the picture away from the middle.

For a centred fill, both offsets should therefore be zero. PictureWidth and PictureHeight keep their current values. I am keeping the named locals and adding a comment about the unit, so whoever edits this next does not bring back the position-based math. A test should fill shapes at several positions and aspect ratios and check that both offsets come out as 0, with PictureWidth and PictureHeight equal to the scaled source size.